The counter-closing denomination window shows a grid whose cells and captions do not render as they do on Windows. The denomination values, such as the 100 in the first cell, are not visibly drawn. The column headings also lack the band caption above each column's own caption. Cashiers need to see each denomination under "Opening Balance" and then "Ringgit" to count the drawer at close.

Clicking barbtnCounterClose on the sale screen opens frmCounterDenamnation. Its GridControl1 hosts a DataGridView that stands in for the banded grid, and a banded grid shows a band caption above its column captions. Judging by this complaint, the first column's header today carries only its own caption and drops the band's. The first cell also appears blank once drawn. The probable causes are that the cell text is never painted, or that it is painted in a colour that matches the cell background. I still need to look at how the grid control builds its columns from bands and how it styles its cells. The fix is probably to compose the header text as band caption, a line feed, then column caption. Cell text should be drawn with contrasting ink.

A test has to pin down both points from the user's side, not inside the grid control. For the header, I'll assert that the first column's HeaderText is exactly "Opening Balance", vbLf, "Ringgit". The line-feed separator needs care, because a CRLF would make the test fail. For the value, I'll render the table with DrawToBitmap and read the brightness of a pixel just inside the top-left of cell (0,0) as the paper colour. Then I count the pixels within that cell, kept 2 pixels in from each edge so gridlines are excluded, whose brightness differs from the paper by more than 0.3. More than 20 such pixels means some glyphs were actually drawn. This check does not depend on exact fonts or anti-aliasing. The test then closes the sale.